The save test reads the written names file from disk twice, once for each assertion, normalising line endings each time. The test should read the saved file once and check both sections against the same snapshot. That keeps it simpler and makes sure both checks see identical content.

After the user confirms "Replace existing File?" and sees "Name File has been Saved!", the test calls File.ReadAllText(file).Replace("\r", "") separately inside each StringAssert.Contains. The first assertion checks that MALE_FIRST_NAME holds Gim twice. The second checks that LAST_NAME is empty. Nothing is wrong functionally. It is duplicated I/O and duplicated normalisation, though, and if the file changed between the two reads, the assertions would be judging different content. I will read the file once into a local, saved, stripping carriage returns so the expectations written with "\n" hold on Windows. Both assertions then run against that local.

The expected strings and the test's behaviour stay the same. The test still pins down exactly what it did before: the duplicate male first name is written, and the last-name block is empty.